The plugin method that opens a multi-display XR session is named as if it were asynchronous, but it runs synchronously and returns its list of opened sessions directly. Callers already wrap it in Task.Run when they want it off the UI thread, so the name misleads readers into expecting an awaitable. Give it a name that matches its real behaviour, and keep every caller and test working.

BeginXrRuntimeMultiSessionAsync in SRDisplayXRCorePlugin returns a plain List<SRDisplaySessionData>. It builds that list from the count that xr_begin_multi_session hands back, so nothing about it is asynchronous. The "Async" suffix breaks the usual .NET convention that such methods return a Task. The clearest sign is in the multi-setting tool, where one call site already sits inside await Task.Run with a comment about 1–3 second processing. A reader could take that for double wrapping, or could try to await the method elsewhere. I considered making it truly async by returning a Task. But the other call sites call it directly and assign the result straight to MultiSRDisplayDeviceInfoList, and the existing Task.Run already keeps the slow work off the UI thread. Renaming to BeginXrRuntimeMultiSession is the smaller and more honest fix.

Behaviour must not change. The empty-list result when no session opens, the null/Count checks at the callers, and the ConnectedMultiSRDisplayCount logic all stay as they are. Besides the definition, I have to update the three call sites in the setting tool and the test calls. A project-wide search for the old name is still worth doing in case of reflection or other projects. The tests keep pinning down the same things. One session per SR2 opens, with indices 0 and 1 and the expected serials. Two sessions open for the SR2 devices. A start-time system error yields an empty list, and index 0 reports error 7.